After the app restarts, we need proof that the chosen colour settings come back. A user can pick a fixed multicolour preset, or switch the colour mode selector to a custom gradient, and both choices should survive a reload: the widgets, the mesh texture indices and the point material should all show the same state as before. The restart test does not check this today. The test scene also brings components up in a different order from the real scene, so its results on restore behaviour cannot be trusted. Whatever the test changes in saved settings must not leak into other tests.

The restart test in MainTests clicks Global.ReloadApp, waits, and then checks a set of values against SysConfig. These are the intensity and pixel-size sliders, the point material's _RepeatDistance, the font size, the two ports, and ColorMode as a string. Nothing in it touches the colour preset or the custom gradient, and those are the settings most exposed to load-order problems. ColorManager and UIHandlers restore their own saved values. Global.Start then applies SysConfig. If that order slips, one side overwrites the other. SceneBuilder.SceneComponents currently lists Global, and several other components, ahead of ColorManager and UIHandlers. So the harness runs Awake and Start in an order the real scene does not use.

I'll move ColorManager and UIHandlers to just after SysConfig and GlobalRef, ahead of Global, and update the doc comment to say the list follows the scene's execution order for both Awake and Start. The other option is to make the restore code tolerate any order. But the scene already fixes an order, so the harness should match it rather than hide the difference.

The test then runs two rounds. First it sets Mode_FixedMulticolor to 5, waits 1.3 before reloading (probably so the choice gets saved), and reloads. It asserts MeshesManager.pcTextureIdx is {5, 5} and that _RainbowTex on the points material is the same object as Global.textures[5]. Second, it sets ColorModeSelector and Mode_CustomGradient to 1 and reloads. It asserts both widget indices are 1 and DefaultCustomGradientIndex is "1". It checks that _RainbowTex is the same object as ColorManager.CustomTexture2DGroup, and that _CustomColorID is 0.11 to three decimal places. Checking object identity, not just non-null, proves the right texture was bound and not some default.

The existing SysConfig checks stay, now after the gradient round, so they also confirm the colour restore didn't disturb the other settings. The test writes saved settings, so everything goes in a try with a finally. The finally sets the custom gradient, the selector and the fixed multicolour preset back to 0 and waits, leaving the next test in the default state even when an assertion fails.